The rating popup sets its "fully opaque white" sprite colour by writing out the colour literal by hand in more than one spot, for the rate button and for the lit stars. This should read as the standard white colour everywhere, to make the intent obvious and keep the places consistent.

Right now, once a star is chosen, the rate button's SpriteRenderer gets a hand-built colour of 1, 1, 1, 1 before its BoxCollider is enabled. In the star-highlighting loop, stars with i <= index get the same hand-built opaque white, and the rest get 1, 1, 1, 0.5. The two literals are even written differently, one with float suffixes and one with plain integers. That hides that both mean plain opaque white, and it invites drift if one is edited. Unity's built-in Color.white is exactly (1, 1, 1, 1), so using it changes nothing visually.

I am leaving the half-transparent star colour as an explicit new Color, because no built-in constant matches 0.5 alpha. Other files probably deserve a look for the same pattern. Behaviour is unchanged, so a test would only need to confirm that stars up to index stay fully opaque, the others stay at half alpha, and the enabled rate button is opaque.